Dropping the currently selected drink from the bag leaves the player in a stale state: the drink stays selected, its slot keeps the highlight, and it still counts as owned. Separately, dragging a drink into an empty bag slot loses track of it, so it no longer counts as owned and can be collected again. Both should keep ownership and selection consistent.

In DrinkStorage, the drop path empties the DrinkSetupUi but never takes it out of filledSlots, refreshes the selectable slots, or clears the selection. So GetSelectedDrink still returns the emptied slot and the highlight stays. The drag handler ItemDraggerManager_OnDrinkChangedSlot already clears a selection whose slot ends up empty and sends listeners null. Rather than duplicating that in the drop path, I'll remove the slot from filledSlots, call UpdateSelectableSlots, and then reuse the handler with a null target. That means the handler must cope with a null targetSlot. The same handler also has to swap a slot in filledSlots when a drink moves into an empty slot and the start slot is left empty. Otherwise the drink counts as unowned, and the Zap drink could be collected again. In RemoveStepFromSelected, SelectDrink(filledSlots[0]) may fail to select, so null should go out whenever selectedSlot is still null.

The tests should check two things. Dropping the selected DrinkSlot1 clears the selection, removes the slot from OwnedDrinks and removes the highlight, with no exceptions. Dragging into BagSlot2 keeps Zap owned and not collectable.